The profile and user-management components (ChangeEmail, ChangeMobile, ChangePassword, UserDetails, SearchUsers) clutter their render-tree code with explicit casts on localized labels and on enum option values. Nearby calls such as AddLink and AddStatus already take the localizer result directly. The casts add noise and make these files inconsistent. They should go, with the rendered output staying the same.

In ChangeEmail, the submit button and the cancel anchor get their text by casting the localizer indexer result to string before passing it to formBuilder.AddContent. I believe the cast is redundant. If the indexer already returns a string, nothing changes. If it probably returns a localized-string wrapper, dropping the cast means overload resolution picks a different AddContent overload, likely the object one. The text would then come from the value's ToString, and I still need to confirm that gives the same text as the string conversion. I'll check the indexer's return type and that behaviour before relying on it.

The same cleanup applies to ChangeMobile, ChangePassword and UserDetails. In SearchUsers, the (object) casts on the enum option values before AddAttribute go too, and I need to check which AddAttribute overload an Enum argument binds to once the cast is gone. A rendering test should pin down that the button labels, card title, badges and option values come out exactly as before.